Our browser control gives no way to see which address a page is trying to open in a new window. The standard NewWindow event only lets a handler cancel, with no URL, so popups and links with target=_blank cannot be inspected, redirected into the current view, or selectively blocked. I want the control to raise a new-window event that carries the requested URL, the flags and the referring context, and lets a handler cancel the window. The event-argument type for this already exists in the namespace, but nothing raises it.

Right now this file holds only two plain argument classes, WebBrowserExBeforeNavigate2EventArgs and WebBrowserExNewWindow3EventArgs. Each has a constructor that copies its parameters into settable properties, including a writable Cancel. No control raises either of them, so the NewWindow3 shape is defined but unused. The WinForms WebBrowser's own NewWindow event passes only a CancelEventArgs, which is why callers never learn the target address.

The address is available from the underlying Internet Explorer control through the DWebBrowserEvents2 dispatch interface, as the NewWindow3 event (DispId 273). It supplies ppDisp, a by-ref cancel flag, dwFlags, bstrUrlContext and bstrUrl. WebBrowser already has the hooks for this: CreateSink and DetachSink are overridable. So I will turn this file into a WebBrowserEx class that derives from WebBrowser. In CreateSink it calls the base method and then opens an AxHost.ConnectionPointCookie on ActiveXInstance, using a private sink object. In DetachSink it disconnects the cookie and clears it before calling the base method. The argument classes move unchanged into their own file in the same namespace.

I could instead reference the SHDocVw interop assembly and cast ActiveXInstance to its events type. A small private ComImport declaration of DWebBrowserEvents2 avoids that extra dependency. I declare only NewWindow3 on it. Because the interface is IDispatch-based, the browser probably dispatches by DispId, so events I don't declare should just go unanswered. The sink class derives from StandardOleMarshalObject and uses ClassInterfaceType.None, so COM sees only the declared dispatch interface and calls are marshaled through the standard proxy. I am not wiring BeforeNavigate2 here, even though its argument class exists. That can be done later on the same sink.

There are a few edge cases. ActiveXInstance can be null when the host is not the IE control, so I connect the cookie only when it is present. DetachSink uses a null-conditional disconnect, so a detach without an earlier attach is harmless. The cookie is set to null afterwards, so a handle re-creation gets a fresh connection instead of a double subscription. The cancel value the browser passes in seeds args.Cancel, and whatever the handler leaves there is written back. If no handler is attached, the incoming value goes back unchanged. I leave ppDisp alone so the browser keeps its default behaviour for the new window. The public NewWindow3 event is raised through a private OnNewWindow3. Callers that want the event have to use WebBrowserEx instead of WebBrowser; that still needs a look wherever the control is created. The moved argument file keeps its existing using directives, and I am not changing those now.

A test should host WebBrowserEx and load a page that opens a window. It should check that the handler receives the URL, the flags and the context URL, and that setting Cancel stops the window. It should also check that leaving Cancel false lets the window open as before. Another check: recreating the control's handle does not raise the event twice, and disposing the control disconnects the sink without errors.